The test driver's click command addresses a child object by writing its index path with slashes, as in "UpdateVersion(Clone)/0/2". That is ambiguous with slash-separated names in the hierarchy. Child indices should be written in square brackets instead, as in "UpdateVersion(Clone)[0][2]", so object paths read unambiguously.

Right now the update-version test drives the popup by sending "click UpdateVersion(Clone)/0/2" through the Session's Do. It then checks that the last opened URL is the Play Store link. The path after the object name is a chain of child indices separated by slashes, so a numeric segment reads the same way a child named "0" would. The path resolver in the session is probably where this is parsed. I am switching the syntax to bracketed indices, "[0][2]", which clearly marks positional access and leaves slashes free for names.

The parser in the command handling needs to accept the bracket form. Callers that still use the slash-number form need updating in the same pass, and I still have to search for them. Edge cases are an out-of-range index and malformed brackets, which should give a clear error rather than a silent miss. This test keeps pinning that clicking the third child of the first child opens the expected store URL.